When a pooled connection is found closed, getCon rewrites its connection string in SQL Server form, whatever the provider. A closed Oracle, or other non-SQL Server, connection then gets a string it cannot use. Reopening a closed connection should give a working connection of the type set in tipo_bd, with that provider's own connection string.

Right now getCon builds the connection only when con is null, choosing the provider from ti.tipo_bd (Oracle for 1, and so on). When con exists but its State reads "Closed", it keeps the existing object and overwrites ConnectionString with a SQL Server style string: Data Source from path_bd and Initial Catalog from bd. That is wrong for Oracle, whose string puts bd in Data Source and has no catalog. It also ignores any change to tipo_bd after the first call. The closed case probably comes from releaseCon disposing the connection, so reusing that object is doubtful anyway.

The simplest correct fix is to set con to null and call getCon(ti) again. The null branch already holds the right string for each provider, so I don't have to copy the switch. The recursion ends because con is null on the second call. The old comment, which says the type is fixed at first creation, has to be updated to match. A test should close a connection, call getCon, and check that the returned connection has the provider type from the current tipo_bd and its matching connection string.